Call sites that convert strings with the extension-method style, such as "26".SafeConvertStringToInt(), need to call the safe converter helpers directly as static methods instead. The aim is one consistent, explicit way of calling these helpers across the codebase, with conversion results staying the same.

In the menu controller, the "Custom Reports" favorite MenuItem gets its HelpIndex from "26".SafeConvertStringToInt(), which calls the converter as an extension on a string literal. Other places use the same extension style, for example SelectedJournalNumber, SelectedSourceJournal, and showMessage with SafeConvertStringToBool. The wanted direction is to call SafeConverters.SafeConvertStringToInt("26") directly. The result for HelpIndex should not change: the same converter runs on the same literal, only the call form differs. I am not adding a local cast or a plain int.Parse. Keeping the safe converter keeps its fallback behaviour the same everywhere.

Every extension-style call has to be rewritten, in the view models too, so nothing still relies on the old form. I still need to check whether SafeConverters keeps the this modifier or whether other callers remain. A test should pin HelpIndex on the Custom Reports item to the value the converter gives for "26".